Deactivating a pending document cannot be undone through the API. SetActiveById and SetActiveByCode look the record up through GetById and GetByCode, and those only match active rows of the current company. Calling either method with active set to true on a deactivated document therefore returns NotFound, and the record stays off. The SetActive methods should find a record of the current company whether it is active or not, so that it can be switched on again. Records of other companies should still read as not found.

Today SetActiveById calls GetById, which filters on Id, Eid == _global.Eid and Active, and throws ApiException with StatusCodeEnum.NotFound when nothing matches. SetActiveByCode calls GetByCode, which probably applies the same Active filter. So deactivating works, but the reverse call fails before Active is reached. The comment in SetActiveById even states that an inactive record cannot be reactivated. That is the bug: the read-side rule that inactive equals missing leaks into the one path that exists to change that flag.

I won't touch GetById or GetByCode. Update and other readers rely on them treating inactive rows as absent, and the comment in GetById says callers depend on that throw. Adding an "include inactive" parameter to them would also reach every caller. Instead I'll write the lookup inline in both SetActive methods. I'll call GetFilteredAsync with the id or PendingDocumentCode plus Eid == _global.Eid, take FirstOrDefault, and throw the same NotFound when it is null. Keeping the Eid filter means another company's record still reads as not found, and Active still takes the fetched Id. The same fix goes into the sibling services with identical SetActive methods: sender mail, schedule executors, parameters and detail clearance. I also need to update the class summary and the comments in GetById and SetActiveById, which now describe the old behaviour.

Tests should cover these cases. Deactivating and then calling SetActiveById(id, true) succeeds and leaves the row active, and the same holds by code. A missing id and an id belonging to another company both throw NotFound. GetById on an inactive record still throws NotFound. Calling SetActive with false on an already inactive record reaches Active rather than throwing; what Active then does with it needs a look.